The Qualcomm product lists don't build. They create Product entries from an identity, vid, pid, model, revision, cgmm and configurator type, sometimes adding a single cgmm or model comparison option, but Product has no constructors in those shapes. Products.Find also needs to check whether a device's instance path names a product's USB vendor and product ids, and Product has nothing for that. Without both, product detection for Qualcomm devices can't be compiled or used.

Product has a constructor that takes the full set of arguments: identity, vid, pid, model, revision, cgmm, a CgmmComparison, a ModelComparison, the configurator type, and a final argument that the product lists never supply. Probably that is a service provider type. The Products.*.cs lists call it with only the configurator type, or with one comparison option before it. My plan is three convenience constructors that chain into the full one. Each fills in null for the last argument and, for any comparison option it doesn't take, the same defaults: CgmmComparison.Contains and ModelComparison.Exact. I'm assuming those are the neutral choices, and I should confirm that the full constructor treats null as "none". Changing every call site to pass all arguments would be much noisier than matching how the lists already read.

For Products.Find I'll add MatchesDeviceIdentity. It takes an instance path of the form USB\VID_xxxx&PID_xxxx\… and returns true when the path contains both "VID_"+vid and "PID_"+pid, compared without regard to case. It returns false when the path, vid or pid is null or empty. That matters because many entries, such as the Galvorio ones, have null vid and pid and must not match every device. Substring matching can give false positives, for example a short pid that appears inside a longer one. That risk is worth noting. Tests should cover: a case-insensitive hit, a miss when only the vid matches, false for a null pid, and that each short constructor stores the expected default comparisons.